The health bar throws a null-reference error every frame whenever no Player-tagged object exists in the scene, for example before the ship spawns or after it is destroyed. It should simply wait quietly. Separately, when health equals the smoothed health, the bars should match the real health's width.

When Player is null, Update calls GameObject.FindWithTag("Player") and immediately calls GetComponent on the result. If no tagged object exists yet, that throws on every frame. The fix I want is to return early when the lookup finds nothing, so the bar simply does nothing until a ship shows up. I'll keep the lazy lookup rather than moving it to Start, because the player can spawn later or respawn. HealthBar and AmmoCount have the same unguarded lookup, so they need the same null check. Calling FindWithTag twice is a bit wasteful, but it is cheap enough here.

The bar branch uses Player.Health < SmoothHealth. When the two values are exactly equal, neither the damage case nor, probably, the healing case sets Bar1's width, so it can keep a stale size. Changing the test to <= makes equality fall into the branch that sets Bar1 to the real health's width. A test should cover the case with no tagged Player (no exception) and the case where Health equals SmoothHealth (Bar1 sized to Health).